The market window in the automation form is wired to event handlers that are missing or wrong, so it does not build or behave properly. Editing a quantity cell should save quantities, not run a click handler. The seven-day change column needs signed, coloured percentages. The category list needs its own drawing. Switching between the currency and item groups must rebuild the categories. Icons should load only for rows in view and be released when the window closes. The atlas rumour lookup and the gem grid scan should also use the form's reader objects.

Right now BuildMarketLayout subscribes the grid, the search box, the category list and the group selector to a set of handlers: FormatChangeCell, RefreshCategories, OnGridCellClick, OnGridScrolled, OnResizeRefresh, OnLayoutChangedRefresh, OnCategoryLayout, OnSearchChanged, OnFilterChanged and DisposeImages. FormatChangeCell and RefreshCategories have no body in this class, so the form cannot compile. The others I still need to check. Even where they resolve, some are clearly wrong. CellEndEdit goes to OnGridCellClick, which has nothing to do with saving the edited quantity. SaveQuantities already exists and is the right target.

My plan is to write the few handlers that carry real logic and bind the rest as short lambdas to methods that already say what they mean. Scroll, SizeChanged, VisibleChanged and Layout all only need to ask for image work again, so each one calls ScheduleImageWork. Search text and category selection both just call RefreshVisibleRows. FormClosed disposes every cached image and clears the dictionary. I would rather do this than keep four nearly identical named handlers. The lambdas make it plain that these events only trigger work and do nothing else.

QueueVisibleImages is the part that does the work. It clears imageWorkQueued first, so a later ScheduleImageWork can queue again. It returns early when the form is closing or disposed. It rebuilds wantedImages from scratch, so rows scrolled out of view drop out, and loads for them can be dropped. It starts at FirstDisplayedScrollingRowIndex and counts down DisplayedRowCount(true). Hidden rows are skipped without using up the count, because filtered rows stay in the collection. When the index is negative (no rows shown), the loop does not run. Rows with no MarketItem tag or no image URL use up a slot but request nothing. A load starts only when GetCachedImage returns null, so icons already cached are not fetched again.

FormatChangeCell handles column 5 only, and only data rows. A decimal shows with a leading plus when positive, formatted with "0.#" in StashText.Culture, then a percent sign. It is green for zero or above and red below zero. Any other value shows a dash, and FormattingApplied is set in both cases. DrawCategoryItem fills the background with Theme.Surface or Theme.Panel, draws a gold bar on the selected row, and draws the text with an ellipsis. I expect it is hooked to the owner-drawn category list elsewhere, which I should confirm. RefreshCategories must do nothing while changingGroupLanguage is set, because RebuildMarketUi reselects the group itself then. It also returns when nothing is selected. Otherwise it sets categoryOffset to 0 or 14, rebuilds, selects the first category and refreshes the rows.

Two smaller fixes belong in the same pass. Stone rumours in the atlas overlay go through atlasReader.GetRumourInfo with atlasLanguage and false, not the old LookupAtlas helper. The gem half of the parallel scan calls gemReader.ScanGrid on the instance instead of the static GemRecognizer, matching how uniqueReader is already used. I need to check that both fields exist and are set up before these paths run.

The image grid test needs updating for the renamed members: ScheduleImageWork with a wait on the queued work, GetCachedImage and StoreImage. Its checks should stay as they are. With 240 rows there must be fewer than 120 requests and a peak of at most four. Visible rows get a 40x40 crimson icon while cell 4 stays null. Scrolling to row 120 fetches only the newly visible icons. The cache stays within MarketImageLimit plus pinned keys and keeps the pinned icon.